The generated C# bindings for the AppMesh interfaces, and those for StepFunctions, EC2, DLM, DMS, IoT Events, IoT SiteWise, IoT Analytics and SSM, type their core-library values under the `Amazon.CDK.Lib` namespace. That covers `ICfnTag` arrays for tags and `Duration` for timeouts, intervals and idle periods. The shared core types the bindings should point at live in the `Amazon.CDK` namespace, so these property types do not line up with them. Every such property should use the `Amazon.CDK` types, so callers can pass and read tags and durations with the core library's own types.

In this file, several interface properties have their C# type in `Amazon.CDK.Lib`, while their jsii metadata names the underlying type as `bellatia-cdk-lib.CfnTag` or `bellatia-cdk-lib.Duration`. The properties are `Tags` (an optional `ICfnTag[]?`) and the optional `Idle`, `PerRequest`, `Interval` and `Timeout`, which are `Duration?`. Each getter reads the value through `GetInstanceProperty<T>()`, with T also naming `Amazon.CDK.Lib`. The jsii fqn itself is fine. What is wrong is the .NET namespace that the fqn was mapped to. The bindings should refer to the core types in `Amazon.CDK` instead, probably because that is where the shared `ICfnTag` and `Duration` are actually exposed to .NET consumers.

The fix is to change the namespace qualifier in two places for each property: the declared property type and the generic argument to `GetInstanceProperty`. If only the declaration changed, the getter would return a different type and the code would not compile, so both have to move together. I thought about adding a using alias or a using directive for `Amazon.CDK` and dropping the qualifier. But every generated binding spells the type fully qualified, and a short name could clash with a type of the same name in the AppMesh namespace. I'll keep the full `Amazon.CDK.` prefix.

The jsii attribute strings stay as they are. `JsiiProperty` keeps its name, its `typeJson` with the `bellatia-cdk-lib` fqn, its optional flag and its override flag, and `JsiiOptional` stays. Only the CLR type changes, so the runtime marshalling key is the same. Nullability stays as it is per property. Here everything is nullable. In the other modules some `Tags` are non-nullable and use the `"Tags"` name argument, sometimes with a `!`. I won't normalize those, because this is a namespace fix and not a nullability cleanup. The same substitution has to happen in the StepFunctions, EC2, DLM, DMS, IoT and SSM bindings. I also still need to search the rest of the project for any leftover `Amazon.CDK.Lib` references, including class implementations and proxies of these interfaces, since a proxy typed against the old namespace would stop matching the interface.

For verification, the main check is that the bindings compile against the core assembly with no `Amazon.CDK.Lib` reference remaining. A test should build a proxy for, say, the timeout interface and assert that `Idle` and `PerRequest` come back as `Amazon.CDK.Duration`. It should also assert that `Tags` comes back as `Amazon.CDK.ICfnTag[]`, and that unset optional values still return null.